When a second savegame folder is loaded, the farm list and the savegame/item name list keep the first folder's entries, and the new folder's entries are added after them. Each load should show only that savegame's farms and names, so that users do not pick a stale farm or name.

Right now the loading code reads farms.xml and fills MetroComboBox5 with farm ids. It fills MetroComboBox21 with the savegame name and the item names. Nothing empties either list first, and the old comment says so. Picking another folder therefore stacks its entries onto the old ones. This matters more now that saving writes into the farm selected in MetroComboBox5 by its id. A leftover id from the previous savegame would point at a farm that is probably missing from the new farms.xml. I'll clear both combo boxes at the start of the load, before the farm loop runs. The clear goes through Me.BeginInvoke, like the other posted UI actions. Queued in order, it should run ahead of the Add calls. Clearing inside each add would be wrong, because the lists are filled in several places.

The test should load a savegame with two farms, then a second savegame with one farm. After that, MetroComboBox5 should hold only "1", and MetroComboBox21 should hold only the new savegame's name and items. Saving afterwards should still write the new savegame's farm name.